Nothing checks how the buff exchange behaves after a sweep in the magic secret (unending war) mode. When a chapter's sweep leaves buffs to choose, closing the exchange should give up that chapter's sweep buffs. It should also keep the exchange open while the server still offers a choice. The exchange should close only once the chapter data the server syncs has no sweep buffs left. A test should pin this down, so that a later change cannot close the exchange too early or leave it open with nothing to choose from.

The tests in this area already drive the magic secret views through a scripted session. `InMainCityWith` starts the session, `MagicSecretReplies` intercepts outgoing requests, and `OpenUnendingWar` opens the mode with extra chapter JSON. `MagicSent` reads back the last request of a given type. The chest test just before this spot clicks a button and checks the `GIVE_UP_REWARD_BOX` request and the view's visibility. No test covers the sweep buff exchange, `UI_BuffExchange`, and its close rule is subtle. Closing sends a give-up, but whether the view actually goes away depends on what the server syncs back, not on the click alone.

I will build the test around that dependency instead of asserting that the view closes on click. I open chapter 1 with `starCount` 5, three unselected buffs and two `sweepBuffData` entries, then step until the exchange shows. The reply hook counts `GIVE_UP_SWEEP_BUFF` requests. It answers nothing on the first. On the second it pushes a `SyncData` update for `MagicSecretChapter` whose `sweepBuffData` is an empty array. That way the server's state, not the test, decides when no choice is left. Returning null from the hook keeps the server otherwise silent.

The first click on `offset/CloseBtn` must send the give-up with `giveUpReq.dungeonId` equal to 1. That is probably the chapter the comment refers to, though I should confirm what the field means. After ten steps the exchange must still be showing. This is the edge that matters: a careless implementation would close on any click. The second click triggers the empty sync. I then step until the view is gone and assert that exactly two give-ups were sent. This also checks that the view does not fire extra requests while it waits.

I want a fixed step count after the first click, not a `StepUntil` on a condition. I am asserting that the view stays open, so there is nothing to wait for. Ten steps gives any pending close a chance to happen. The sync JSON has to carry the chapter's `id`, `chapterId`, `userId` and `starCount` like the opening data, so that the update lands on the same chapter record.

Nothing else needs to change beyond light tidying. I rewrap the long comment line on the world boss fight-end test and add a blank line before `BattleRun.Leave` there. Neither touches behaviour.